The equation priorities passed to the log are inconsistent across the design modules. Some equations use `EQuationPriority.Primary` and others use `EQuationPriority.Key` for the same level of importance, so anything that filters or orders the log by priority handles similar results differently. All of these equations should be logged at one consistent high-priority level. Affected equations include the column-flange moment check in the EN1993 equations and the bolt resistance equations.

In this equation, both branches log the column-flange moment result, cited as "pt. 1-8 Cl. 6.2.6.1.4", with `EQuationPriority.Primary`. Only the leading-term arguments differ between the two branches. Elsewhere, the same high-importance tier appears under other names: the EN1993 bolt and Table 3.4 equations use `Primary`, and the IS800 bracing-load and Figure 6.8 equations use `Key`. Having several names for one intent is the cause of the inconsistency. I am settling on `EQuationPriority.High` as the single name for this tier. I also considered keeping `Primary` and mapping `Key` onto it. I prefer `High` because it reads naturally alongside other levels in a graded scale.

The change is mechanical. In both branches here I replace the priority argument and leave the format string, the argument arrays and the clause reference untouched. The same substitution is needed in every other equation class across both namespaces, so I will search for every remaining use of `Primary` and `Key`. The enum itself also needs a look: it has to contain `High`, and any code that switches on the old members, such as log filtering or rendering, has to be updated. A test should log this equation through both branches and assert that each entry carries `High` and still renders the same text.